The startup choice screen's question label has no test coverage. Its text depends on whether any save profiles exist, whether they are validated, and whether the player reached the screen from the start flow or back from the frontend. Without a test, a regression could show players the wrong prompt unnoticed. I want a test that checks the label text across these situations.

StartupChoiceQuestionLabel sits next to a UILabel and fills its text from one of five configured strings: m_firstProfile, m_invalidProfileStart, m_invalidProfileFrontend, m_fromStart and m_fromFrontend. The choice probably depends on the profiles in SaveGameManager and on Global.ms_enteredFrontend. The label most likely picks its text when it becomes active, so each check needs a fresh object. I build an inactive GameObject, add the label and the question component, set the five distinct strings, activate it, wait one frame and read label.text. A small local helper keeps every check to one call, and distinct strings make it clear which branch ran.

The test boots a StartScene and walks through the states in order. With no profiles and ms_enteredFrontend false, it expects "first". After adding one validated profile, it expects "start". Next it marks that profile unvalidated, adds a second validated profile, marks the active one unvalidated too, sets ms_enteredFrontend to true, and expects "invalid frontend". The invalid-from-start and from-frontend texts stay set but unchecked here. ms_enteredFrontend is a static, so I reset it to false at the end so other tests are not affected. Profile state should be cleaned up when the scene is disposed, but that still needs a look.